The chart rendering code has several misspelled identifiers. Private methods that fire the custom-draw events for a series and its points say "Rise" where they mean "Raise". Related code in the namespace has similar typos: "intergal", "lable" and "occuped". These make the code harder to read and search. The names should be spelled correctly, with no change in behavior.

In SeriesViewInfoBase, the private methods RiseCustomDrawSeries and RiseCustomDrawSeriesPoint build event args from the series and its draw options. They pass them to View.Chart.Container's custom-draw handlers. CalculateDrawOptions is the caller: it creates the series draw options, raises the series event, creates the point draw options, and then raises the point events. "Rise" is a misspelling of "Raise", which is the verb used for firing events. I am renaming both methods and updating the two calls in CalculateDrawOptions. Because the methods are private, a full search of this class should show nothing else refers to them, and I will still check. The order of calls and the event arguments stay exactly as they are.

I am doing the same cleanup in the sibling files. The parameter intergalRowCount in CalcRowCount becomes integralRowCount, and the local lablePoint becomes labelPoint. The parameter occupedRegion in the title Draw and CalculateAndDraw methods becomes occupiedRegion. CalculateAndDraw is public, but C# callers pass arguments by position, so renaming its parameter only affects callers that use named arguments. I will search for any such callers. There is no behavior to test; the existing tests only need to build and pass as they do now.